The tokenizer loop in the Core.Dat line parser is hard to follow because its local variables have misleading names. The accumulating token is called `tmp`. The flag that decides whether `pos` moves forward is called `notIncrement`, even though true means "do increment". The lookahead check is called `greater`. Anyone changing the comma or comment handling has to decode these names first. I want the loop readable, with names that say what each variable means, and with tokenizing behaviour exactly as it is now. This fits the wider naming and constants cleanup going on across Core.

The loop walks `_currentLine` one character at a time. It builds the pending token in `tmp` and pushes it onto `_currentTokens` whenever `addNewToken` is set. The comma branch holds the trap. When text is pending, it sets `notIncrement = false`, so `pos` stays put and the comma is read again on the next pass and emitted on its own. The name reads as the opposite of what it does: true lets `if(notIncrement) pos ++` run. `greater` only means `pos < _currentLine.Length - 1`, that is, a next character exists. It guards the `nextCh` read and the backslash-quote escape check.

The problem is purely one of naming, so I am renaming and nothing else. `tmp` becomes `token`, `notIncrement` becomes `advance` and `greater` becomes `hasNextChar`. I keep every value and branch the same. `advance` still starts true and is cleared only in the comma-with-pending-text case. I am considering inverting the flag to something like `holdPosition`, which would read more directly at the comma site. I'm rejecting it because flipping the default and the condition adds risk for no gain. `advance` keeps the same polarity and only fixes the misleading name. I'm also not changing `token = token + ch` versus `token += ch`, because mixing behaviour-neutral style edits in here blurs the intent.

Edge cases have to survive unchanged. An empty quoted string still becomes the two-character token `""`. "1,2" still yields 1, the comma and 2. A lone comma still becomes "," without holding position. Backslash-quote inside a string is still escaped only when `hasNextChar` holds. The `//` comment path still emits the marker and then the rest of the line up to CR. All of these depend only on the renamed locals keeping their values, and a straight rename guarantees that. Every use sits inside this method, so nothing outside it needs to change.

A test should pin the token sequence for a handful of lines. The cases are "1,2", ",", `""`, a string containing an escaped quote, "a // x", and whitespace- and tab-separated words. These tests should pass identically before and after the rename.